The A128 kind enum is referred to under different member names in different places: this process code uses one set, and the views use others for the same two kinds, the overflow-structure design entry and the treatment-plant (fictive central tank) entry. As a result the solution does not build consistently. All references should use the single naming the inventory model uses, so the code compiles, reads the same everywhere, and still maps each stored kind to the right simulation type.

Right now the process code casts invRow.typk to TypA128Kind and switches on it. MWB_A128 maps to Simulationstyp.KOSIM_MISCHWAS_BEH_BAUWERKE and KA_A128 maps to KOSIM_ABLEITUNGSBERECHNUNG. Further down, the same two kinds decide where the name and structure type come from. MWB_A128 reads them from Mischwasserbauwerk. KA_A128 reads the name from Klaeranlage. Any other kind keeps the empty name and type 0 from RowInit. The views meanwhile call the same kinds MWBErmittelt, KAErmittelt or A128, and they are moving to Bemessung and FiktivesZentralbecken. I rename the two members here to match, in both the switch and the if/else chain. The branch logic stays untouched.

I could add alias members in the enum so that both spellings work. I prefer not to. Aliases keep the ambiguity alive and make switch cases collide on equal values. One name per meaning is clearer. The main risk is the stored integers. typk is persisted as an int and compared through (int) casts. So I still need to check that the renamed members keep the same underlying values, or existing projects would be misclassified.

The MWB_A88 case stays as it is, but I need to confirm that member still exists under that name. Other enums are being renamed at the same time, such as the precipitation kinds and CheckKind, so every reference to them has to follow. A test should pin down three things. A structure's design-kind A128 row should yield KOSIM_MISCHWAS_BEH_BAUWERKE with the Mischwasserbauwerk name and type. A treatment plant's row should yield KOSIM_ABLEITUNGSBERECHNUNG with the Klaeranlage name. And a project written and read back should keep the same typk values.